Tests that play from a copy of the player with a car cannot look at the files that copy left behind after a run. The copy's folder is lost once Play returns. A graffiti test needs to check that a deleted drawing is really gone from the server's upload folder.

Right now PlayerWithCar.Play makes a fresh temp folder, copies every file from Data into it, rewrites the account in server.json there, and plays the commands. The folder's path lives only in a local variable. A test can read the screens that come back, but it has no way to check the server's files afterwards. The new styling test needs exactly that: after UIGraffiti.Delete, the file upload/custom/0/1001_0.png should no longer exist in that copy.

I'd rather not change Play's return type or add an out parameter, because every existing caller uses the string array. Instead I'll keep the path in a public LastData field on the fixture and set it when the folder is created. The fixture is shared through IClassFixture, so LastData only points at the most recent Play. Tests in the same class probably don't run in parallel, but that ordering is still worth a look.